When an AI character is already attacking an enemy, every AI tick replaces its attack with a brand-new one on the same target, so the attack keeps restarting instead of running on. The running attack on a still-valid target should carry on untouched, and the fight should only be set up anew when the target changes.

In the enemy search, any visible HumanCharacter with a different FractionMask and CurrentHealth above zero makes the controller build a fresh AttackAIJob and assign it to _aiController.ActiveJob. That runs every tick, so an attack already under way on that same transform gets thrown away and rebuilt. I'll check first whether ActiveJob is already an AttackAIJob whose Target equals item.GetTransform(), and if so break out of the scan and keep it. Comparing by target rather than just job type matters: a different enemy should still get a new attack job.

While I'm here, I'll reorder the weapon pick-up condition so the `is Weapon` check comes before the CarredBy test. It probably doesn't change behaviour, but it puts the type guard first, ahead of the CarredBy test. A test should grab the AttackAIJob instance, wait another short tick, and assert the controller still holds that same instance.